The acquisition enums can't express several states that real hardware reports. A trinocular head can be unmounted. Cameras offer more trigger-in and trigger-out modes than the few listed. Lamp and shutter states are also declared twice, here and in their own helper files, with conflicting names. The enums should cover the real device states, and each lamp and shutter state should be defined once.

Right now this file has a TrinocPosition where negative values mean "unusable or unreadable": Unsupported is -2 and Unknown is -1. TriggerInType has only Internal, StartAcquisition and SyncExposure. TriggerOutType stops at LogicalHigh. The file also declares its own LampState (UNKNOWN, ON, OFF) and ShutterState (UNKNOWN, OPEN, CLOSE), which duplicate the enums next to LampStateHelper and ShutterStateHelper. Those helper files are being changed to Off/On/Unknown/Disabled/Contact and Closed/Open/Unknown/NotLoaded, so the copies here have to go, or the names collide in the same namespace.

I'll add Unmounted at -3 so it follows the negative-means-unusable rule and leaves existing values alone. The new trigger members go at the end of their enums so the existing ordinals keep their values. The trinoc PublicName switch needs a case for Unmounted, and callers of LampState and ShutterState need the new casing. A test should check that each new value gets a display name and doesn't throw.